The triangulation test only checks that the triangles tile the hull, with their areas summing to 125. It never checks that the result is actually Delaunay. A triangulation that covers the hull but has poorly shaped triangles would still pass. The test should catch that.

Today the test in TopologyTests builds the triangulation T and sums the absolute polygon areas over T.numPolys. It asserts the total equals 125, which proves coverage without overlap. It says nothing about triangle quality, so an edge that should have been flipped goes unnoticed. The Delaunay condition has a local form that is cheap to check over the edges already stored. For each edge with a polygon on both sides (LPoly and RPoly both greater than -1), the angles at leftNode and rightNode that face the edge, measured from FromNode to ToNode, must add up to 180 degrees or less.

I'll compute these with BKGeom.angle, passing its two flags as True. That probably gives an unsigned result in degrees, which still needs a look. Testing the angle sum avoids writing an in-circle determinant in the test. Hull edges are skipped, since they have no opposite triangle. Cocircular points give a sum of exactly 180, so I allow a small tolerance up to 180.01. The assert message carries the edge index so a failing edge is easy to find.